The call status enumeration is no longer under IDSS.Calls; it now belongs to the call screen. The live map form still refers to the old location in the closest-technician calculation and in the Accept, Enroute and OnSite buttons, so the project no longer builds. The form should compile against the enumeration's current home and behave exactly as before: the same statuses are sent when a user accepts, goes enroute or arrives on site. While the form is being touched, the personnel loop should state its element type, and unused leftovers in the map marker class should go.

Today the live map form compares a call's Status against IDSS.Calls.Call_Status.On_Site in the closest-technician loop. The buttYouAccept, buttYouEnroute and buttYouOnsite handlers pass IDSS.Calls.Call_Status.Accepted, Enroute and On_Site to IDSS.Calls.Call_List.Status__You_Update. The enumeration now lives in Pulsar_Call_Screen, and other files use Pulsar_Call_Screen.Call_Status. The Status comparisons in Call__Detail, the digital relay code, the call screen and the Bing helper are among them. So these references in this form fail to resolve.

I repoint each reference at Pulsar_Call_Screen.Call_Status and keep the same member names. I could add an alias import, but writing the full name matches the other files and makes it clear which type is meant. The members used here are On_Site, Accepted and Enroute, and the other files show all three on the new type. I still need to check that Status__You_Update takes the new type for its status parameter. If it still expects the old enumeration, the button handlers will not compile. I leave the logic inside the On_Site branch as it is, because this work is only about the type reference.

In the direct-dispatch list I write the loop as For Each per As IDSS.Personnel.Personnel__Detail In mlist. The loop reads per.Opt_Operations. Stating the element type means that member access no longer depends on what type gets inferred from whatever Build_List returns. That matters if the list is weakly typed or inference is off for this file, though which one applies here is unclear. The nested marker class holds lat, lon and Title. It also has two private string constants, key_mid and key_end, which nothing in the class uses. Because they are private, removing them probably affects nothing else, but I will search the form to confirm.

Testing mostly comes down to the project building. After that, each of the three buttons should still send its own status for the selected call, and the toast should still name the customer and address. The closest-technician pass should still treat a call as on site when its status is On_Site, and the direct list should still offer only personnel whose Opt_Operations is set.